Two failure paths in the batch-import form leave things in a bad state. If the confirmation box shown while the form is closing throws, the paused worker thread is never resumed. If the import itself fails, the error is only logged, the partial rows are still returned, and the user gets no explanation. On failure, the worker should always resume, partial rows should be discarded, and the user should see why the import failed.

In the closing handler, while the progress bar's EditValue is below Properties.Maximum, the code suspends workThread, asks "您确定取消当前操作吗？" and sets e.Cancel from the answer. Only then does it call workThread.Resume(). If XtraMessageBox.Show throws, that Resume call is skipped and the worker stays suspended. I am wrapping the prompt in try/finally so Resume runs on every path. Note that Suspend is guarded by a null check but Resume is not. I am leaving that as it is, but it still needs a look.

In the import routine, the catch currently logs through CLLog.Error. The comment says the rows collected so far are returned, so a failed import can still hand a partial imgList to the caller. I will clear imgList in the catch and show "导入失败：" plus ex.Message. The caller probably treats an empty list as nothing to do, but that needs checking. The message box may run off the UI thread, so that needs checking too. Tests should cover two things. An exception during import should produce an empty result and a visible message. A throwing confirmation box should still leave the worker resumed.